The rotation calls in MazeLogic reach the maze's rotation through a redundant `.transform` lookup and wrap the angle in unneeded parentheses. The four call sites, in the arrow-key handling and in `Left()` and `Right()`, should read simply, with the turning behaviour exactly the same.

Right now every rotation goes through `maze.transform.Rotate(Vector3.forward, ...)`, with the angle term in an extra pair of parentheses. This happens in both arrow-key branches and in the `Left()` and `Right()` methods. The field declaration stays as it is. Since I'm going to call `Rotate` directly on `maze`, the field must already be a `Transform`, which is where `Rotate` lives. On a Transform, `.transform` just returns the same object. So the hop does nothing except add a property access on each call and make the code harder to read. The fix is to call `maze.Rotate` directly and drop the parentheses around `Time.deltaTime * angle` and its negation.

The behaviour has to stay the same. Left still turns by positive `Time.deltaTime * angle` around `Vector3.forward`, and right by the negative. The existing `GetKeyDown || GetKey` conditions and the comment about degrees per second are left alone. Nothing else should depend on this. A test that holds each arrow key for a known frame time should confirm the resulting Z rotation matches before and after.